The HUD shows energy and intelligence only as text, such as "50/100" and "90/200", so players cannot see at a glance how full either stat is. Energy and intelligence should each also show as a bar filled in proportion to current over maximum.

Right now the UI only sets text fields. EnergyText reads "50/100" and IntText reads "90/200" after setup, and nothing shows the values as proportions. I want the UI component to expose an energy slider and an intelligence slider. Each should get current divided by max wherever the text is refreshed, so the bars can never drift from the numbers. Using normalized 0–1 values, rather than setting each slider's maxValue to the stat maximum, keeps both sliders on the same scale. It also still works when a maximum changes during play. If a maximum could ever be zero, the division needs a guard, and that still needs a look.

The scene or prefab probably needs the two slider objects created and wired to the new fields. In the existing setup test I will assert exact values: energy 50 of 100 gives 0.5, and intelligence 90 of 200 gives 0.45. That pins down that the fill uses current over max and does not get the two stats mixed up.